Saving partners and partner accounts fails, or stores the wrong values. A new supplier or customer written to Partneri should carry its company name, expense account and VAT number. Updating an existing supplier should refresh name, address and account. Inserting or updating a PartneriKonta row should store partner, account, type and object. Right now these statements do not get every value their SQL asks for, so imports and edits of partners break. Every insert and update here should bind all of its placeholders to the right fields. The unused QueryModels import should go as well.

Every statement here is a Dapper ExecuteAsync or Execute call whose parameters come from an anonymous object. Dapper matches a SQL placeholder to a property with the same name, ignoring case. Several objects here are built from shorthand member access, so the property takes the source member's name and not the placeholder's. In the supplier insert, dobavljac.Naziv turns into a property called Naziv, while the SQL expects @nazivFirme. In the same way KontoTroska does not match @kontoD. Partner, Mesto, adresa and Pib do match, and so does PdvBroj, because the match ignores case.

The two customer inserts have the same problem with Naziv, and the first of them also passes kupac.Pdv where the SQL expects @pdvBroj. The supplier update has three mismatches: Naziv for @nazivFirme, Ulica for @adresa and KontoTroska for @kontoD. The PartneriKonta insert and update are worse. Their SQL uses @p001Partner, @p002Konto, @p003Tip, @p004Objekat and, in the update, @p000id, but the objects pass Partner, Konto, Tip, Objekat and Id, so none of these placeholders is bound. Dapper sends no value for an unmatched placeholder, so the database probably rejects the statement because a variable is not declared. Either way these paths cannot work.

One option is to rewrite the SQL text to use the C# property names. I prefer to leave the SQL alone and name the anonymous members after the placeholders, for example nazivFirme = dobavljac.Naziv and p001Partner = partnerKonto.Partner. The SQL keeps its current column and placeholder naming, and each binding is explicit. I will also name pdvBroj explicitly in the supplier insert and update. It already matches, but the explicit name keeps every member consistent with its placeholder. The update's Mesto and Pib already match their placeholders, so those two stay shorthand. The order of members does not matter to Dapper, so putting p000id last in the PartneriKonta update is fine.

Some edge cases are worth checking. The inserts truncate Mesto and Pib, and the Mesto and Pib expressions are already named explicitly, so they bind correctly and stay as they are. The supplier update passes dobavljac.Ulica as @adresa, while the comparison just before it uses the local adresa. I am only fixing the binding here, and I should look at that difference separately. After the PartneriKonta insert and update, each method reads the row back with @partner and @tip. The arguments for that query continue past what I am changing, so I need to check that its object really exposes partner and tip. The QueryModels using is unused and can go, but I should confirm nothing else in this file needs it.

I should also search the rest of the repository layer for other anonymous parameter objects whose shorthand names differ from the SQL placeholders, because the same slip probably appears elsewhere.

Tests need a real database, or at least a check that every placeholder in the SQL has a matching property. Inserting a supplier should produce a Partneri row where NazivFirme, KontoD and RegBroj hold the supplied name, expense account and VAT number, and where Kupac and Dobavljac are both 1. The customer insert with a VAT number should fill RegBroj from Pdv. Updating a supplier whose name has changed should write the new NazivFirme, Ulica and KontoD. The PartneriKonta insert should return the stored row with the same partner, account, type and object. The update should change exactly the row with the given Id.